The Giant Flame Bamboo Loong (plant 5197) tests count fire ticks and explosions on a zombie placed in range. Now that hits really drain zombie health, a default zombie can die partway through, so the counts no longer describe the plant. The tests should measure the plant reliably again.

Both tests place plant 5197 and put a zombie within its range at +4 or +3 units. They then record damage, and in the second test cherry explosions too, over many steps: fire roughly every four seconds for about forty-three ticks, then a flying bamboo. The zombie is built with the helper's default health. Damage now seems to actually lower health, since the doom pea test lost its hand-made GameDamage prefix and now expects one hit where it used to expect two. If so, the target probably dies early. Fewer hits get recorded, and there may be no target left for the bamboo.

I don't want to slow the plant or weaken the assertions. I'd rather give the targeted zombie a health of 1_000_000 through the helper's health argument. This matches the health bumps in the other plant tests. The out-of-row zombie keeps default health, because it should take no damage at all. The test still has to pin down the tick counts, the damage values and the explosion behaviour.